Four test classes each carry their own copy of the same helper. It runs a select on the server replacement, asserts success and returns the rows as "|"-joined strings. When one copy drifts or gets fixed, the others don't. Keep one shared copy so every test reads server rows the same way.

Today this test class's Servidor(sql) calls ws.Mobile_Select_DS with the company, fixed "u"/"s" credentials and the "RENTELIO_integracao" key. It asserts the DataSet is non-null, using the error text as the message, and then joins each row's ItemArray with "|". The same body is repeated nearly word for word in three other test classes. They differ only in the key ("RENTELIO_velviza"), in taking the key as a parameter as SqlServerTests does, or in fixing the select inside and taking no parameter. I'll move that body into one static helper on the shared test environment class, taking ws, empresa, key and sql. Each class's Servidor then becomes a one-line forwarder.

I keep Servidor rather than replacing its call sites, so no test bodies change. The shared class needs System.Data and System.Linq usings. The tests that call Servidor should keep passing unchanged. That includes a failed select, which still fails the assertion with the server's error text.